The episode and show tables in Episodes each clear their old rows through a private helper of their own, which repeats the clear-children logic that the UIGrid Clear extension already has. Clearing any transform's children should go through one shared routine, so every list empties the same way and can be refilled in the same frame.

Right now CreateEpisodeTable and CreateShowTable both call a private ClearTable. It walks the table's children from the last index down to zero, sets each child's parent to null and calls Destroy. Detaching first matters, because Destroy is deferred to the end of the frame. Without it, the old rows would still be counted when the table is refilled and repositionNow triggers a layout in the same frame. The UIGrid Clear extension in the UI extensions class has its own copy of this loop. Two copies can drift apart.

I'll move the loop into a Transform extension, DestroyChildren. The UIGrid Clear extension will delegate to it, and both Episodes table builders will call transform.DestroyChildren(). Then I delete ClearTable. I'm not widening the UIGrid-only Clear, because these tables are UITables, and a Transform extension fits both. I still need to search the project for other hand-written clear loops. A test should check that childCount is zero right after the call, before the frame ends, so a rebuilt table holds only the new rows.